In MoveCamera, the screen area treated as the bottom button panel is wrong. Unless its anchors start at the screen's bottom-left corner, the area is too large, so touches outside the panel get treated as panel touches and ignored for camera movement. The area should match the panel exactly.

MoveCamera builds BottonPanelRect from the panel's RectTransform anchors. It scales anchorMin by the screen size to get the position, but it also passes anchorMax scaled by the screen size as the width and height. Unity's Rect constructor takes x, y, width and height, not two corners. So the width and height come out too large by anchorMin times the screen size, and the rect spills past the panel's right and top edges. It is only correct when anchorMin is zero. The width and height should be the anchor span, anchorMax minus anchorMin, scaled by Screen.width and Screen.height.

I could use Rect.MinMaxRect instead, but I'll keep the constructor and the same expression shape as DragCamera, which has the same code and needs the same fix. That keeps the two camera scripts matching. The rect is still computed once from the screen size at that moment, so a later resolution change would still leave it stale. That is a separate problem. A test should set anchors with a nonzero min and check that a point just right of or above the panel falls outside BottonPanelRect, and that its edges line up with the panel.